Two combat outcomes depend on the wrong facts. Whether a victim parries is decided by the weapon slot the attacker happens to be using, not by the victim's own melee weapon. When a pirate dies, whether the corpse becomes a "dead body" tile depends only on whether this ship is the player's ship, not on where the victim actually stood. Parries and corpses should follow the victim's own weapon and position.

In the melee hit resolution, the parry check calls `victim.STATS.GetBoost("parry", eqNum)`. Here `eqNum` is the attacker's weapon slot, so the victim's parry boost is read from whatever slot index the attacker is swinging with. The comment even says "attacker's weapon slot". Parrying is the defender's act, so the boost should come from the victim's melee weapon, `victim.STATS.EQUIP1`. The PARRY BASICS roll against `Random.Range(0, 101)` stays as the alternative. I leave the `>= 0` comparison alone for now. It probably deserves its own look, because I don't know what `GetBoost` returns when there is no boost.

In the kill routine, the corpse is reparented to `Engine.instance.OurShipDATA` before the dead-body check asks whether its parent is `this.transform`. The existing comment admits this makes the test mean "this is the player's ship". So a pirate dying on an enemy ship never leaves a tile there, and anyone dying while our ship runs the code gets one, wherever they stood. The fix is to record `onship` from the parent before reparenting and branch on it. I could instead reorder the reparenting, but other setup in between probably relies on the new parent, so capturing the flag is the smaller change. Tests should check that a victim without a parry boost and with low PARRY BASICS is not parried just because of the attacker's slot. They should also check that a crew member killed off-ship on the island leaves no tile on our ship.